Two problems in the referral request model. First, when a request is read back from its FHIR form, the reply-requested setting carried in the request_return extension is ignored. Other extensions, such as the send-back type, are read, so this value is silently lost on a round trip. Second, validation throws a null reference exception when the insured information or the sending department is missing, so it never reports a result. Validation should finish and report what it can. The parsed request should keep the reply-requested flag.

The extension loop that fills the model from the FHIR resource compares each `ext.Url` against known addresses. It already sets `SdbkTp` through `ToSendbackTypeEnum` for the send-back extension. No branch handles the request_return URL, so `RpyReq` keeps its default after parsing even when the source carries a value. The simplest fix is another `else if` in the same chain, converting the value with `ToRpyReqEnum`, which matches how `SdbkTp` is handled. I'm assuming `ToRpyReqEnum` accepts the same string forms that the serializer writes. The write side probably uses that URL already, but that still needs a look.

In validation, patient checks call `ptnt.Validation(FomVer, Insured.InsuredTp)`, and the sending-department checks read `SndDept.FromDate` and `SndDept.ToDate` directly. When `Insured` or `SndDept` is null, validation stops with an exception instead of returning results. For the patient call, I pass `HInsuredTpEnum.None` when `Insured` is null. The patient rules still run and treat the insured type as unknown. A missing `Insured` is presumably reported by its own check elsewhere.

For `SndDept`, I add a null check to each condition instead of wrapping the whole block. The FromDate checks form an if/else-if pair, and the ToDate checks sit in the outpatient and non-outpatient branches. Guarding each condition leaves the structure alone. As a result, a null `SndDept` gets no date errors here. Whether a missing sending department is reported somewhere else still needs checking. If it isn't, that is a separate gap. The `FromDate.Length` check also depends on the earlier branch having caught null or empty `FromDate`, and that ordering stays as it is.

Tests should cover three things. Parsing a resource that carries the request_return extension should populate `RpyReq`. Validating a request with null `Insured` should return results without throwing. Validating a request with null `SndDept` should do the same for both outpatient and non-outpatient visit types.